When the ad confirmation screen opens, adcontrol checks the network by fetching a page synchronously on the main thread. On a slow or unresponsive network, this check freezes the whole game until the request finishes or fails, and the player sees a stuck screen. The check should run without blocking the game, so frames keep rendering while it is pending. Until the result is known, pressing OK should show the wait text. The AdConfirm tests need to cover this and stop assuming the check has already finished by the first frame.

Today adcontrol's Start calls GetHtmlFromUri(connectionCheckUrl) directly when Advertisement.isSupported is true and Advertisement.isInitialized is false. It then branches on an empty result to log "No Connection" and call NoInternet. Because this happens inside Start on the main thread, a server that accepts the connection but never answers stalls the game for as long as the request takes. Nothing animates and input is not processed. That is the freeze to remove.

The smallest fix that fits Unity is to turn Start into a coroutine. It runs GetHtmlFromUri in a Task.Run and yields a frame at a time until the task reports IsCompleted, then reads check.Result and continues into the existing branching. I considered replacing the fetch with UnityWebRequest, but that would mean rewriting GetHtmlFromUri and its response handling. Wrapping the existing call keeps the behaviour of the check itself identical and changes only when its result arrives. The code after check.Result still touches Advertisement and game objects, which is fine because the coroutine resumes on the main thread.

The timing shift is what affects the tests. Before the change, by the time AdConfirm's first frame ran, the check was already decided. Now watchVideoObj, okButtonObj and noInternetObj only settle some frames later, after a background thread finishes. In the AdConfirm tests I need to wait until either Advertisement.isInitialized becomes true or noInternetObj is active before asserting on those objects or clicking OK. That wait loops on Host.Frame() with a short Thread.Sleep so the worker thread gets time to complete. The test that shows ad, MainScene bonus loot, the no-internet test and the skipped-ad test all need that wait inserted after reaching AdConfirm. If the first condition I rely on doesn't hold in the test setup, the loop could spin forever, so I should check that one of the two conditions is reliably reached in each of those tests.

The old test for OK before the ads are ready depended on clicking OK on the very frame the scene appeared. That no longer matches what the wait text represents, which is that the connection check is still pending. I'll rename it to describe that. To keep the check reliably unfinished, I'll start a TcpListener on loopback at port 0, accept connections without answering, and pass its endpoint as the check URL through Start's third argument.

Clicking OK after a short wait must then show okButtonWaitTextObj and hide okButtonTextObj. That pins down both that the game keeps running frames during a hung check and that OK presses in that window give feedback instead of doing nothing. The listener is disposed with using, which should let the pending request fail once the test ends.